The call type application service in Melteria.Masterdata.CallCenter has several methods that store a value in a local variable only to return it on the next line. This adds noise and makes the service read less cleanly than it should. Tidy these methods so they return their results directly, with no change in behaviour.

Right now GetAsync, CreateAsync and UpdateAsync each map the entity with ToDto into a local named dto and then return it. The select-two lookup method projects the queryable into SelectTwoDto<Guid> items with Id and Text, awaits ToListAsync into result, and returns that. None of these locals is used for anything else, so they are only clutter, probably left over from debugging or copy-paste. I plan to return the ToDto call and the awaited query directly. I will keep the other locals such as entity, created and updated, because they name the repository results and make the steps easy to follow.

This is a purely cosmetic change. The awaits, the mapping and the query shape all stay the same, so callers see identical results and exceptions. No new tests are needed. The existing tests for get, create, update and the lookup list should still pass unchanged, and it is worth running them to confirm that. Other files in this cleanup may need the same treatment, and I should check them for consistency.